Every particle type sets its own position, velocity, vertical acceleration and lifetime field by field in its constructor, so the same setup is copied in `ImageParticle` and `TextParticle`. A new particle type could easily leave one of these fields unset. The shared motion and lifetime state should be set up in one place. Existing particles must keep exactly the values they start with today.

The abstract `Particle` base class declares the motion fields (`x`, `y`, `dx`, `dy`, `ay`, `ast`, `ltime`) but has no constructor. Right now `ImageParticle` assigns `x`, `y`, `dx`, `dy` and `ltime` itself and never touches `ay`, which stays at its default of zero. `TextParticle` assigns all of those plus `ay`, then computes `ast` as `1f / ltime`. I'll give `Particle` a protected constructor that takes x, y, dx, dy, ay and ltime, and have both subclasses chain to it. `ImageParticle` passes 0 for `ay`, which matches its current behaviour, and it keeps `app` and `flip` as its own. `TextParticle` forwards its `ay` and keeps `font`, `clr`, `text` and the `ast` calculation.

I'm leaving `ast` out of the base constructor. Only `TextParticle` uses the lifetime-based fade, and moving that division into the base would give image particles an `ast` they don't have today. Any other subclasses of `Particle` elsewhere would no longer compile without chaining to the base, so that still needs a look. A test should check that both particle types start with the same field values as before, including `ay` being zero for image particles.